The hydro modeling concepts, such as filling fractions, fluids, permeabilities and structure reductions, still depend on the external OBBEBEX.One.Graphics library for colour. They need to use our own GALDALOR.Commons.Graphics instead. Their colours must still reach the viewer through IColorable after the switch, so the modelling code builds and colours render the same.

Right now FillingFraction aliases Graphics to OBBEBEX.One.Graphics. It exposes a single Color property typed as the ConceptCore Color, and that property has to satisfy IColorable. With graphics now coming from GALDALOR.Commons.Graphics, IColorable probably expects a GALDALOR.Commons.Graphics.Color. The concept's own Color is still the serialized, scriptable ConceptCore type, so it probably no longer satisfies the interface member directly. I'll repoint the alias and add an explicit IColorable.Color getter that returns Color. That relies on an implicit conversion from the ConceptCore colour, which I should confirm exists.

I'm not changing the public property's type. Doing so would affect DataMember serialization and scripting. Fluid, Permeability and StructureReduction get the same alias change and getter. Default colours that still reference OBBEBEX Colors.Purple also move over. A test should check that reading Color through IColorable gives the same components as the concept's Color after a set.